The transparent-mode Send and the record export have several rough edges. A send interval that is not a number fails silently and can leave Send unusable. A row typed with a doubled space, such as "02  0B", is dropped as bad hex. Failed Excel exports show nothing and still throw the records away. Files are named .xls although their content is the newer format. Stopping a recording leaves the parameter-mode records behind. Users should get working buttons, tolerant hex parsing, a visible error that keeps the data for a retry, and a correct file extension.

In uiTMbtnSend_Click the interval and count are parsed with Convert.ToInt32 before any thread starts. Non-numeric text throws, and the outer catch only does a Debug.Print and returns. The catch never touches uiTMbtnSend or uiTMbtnStop. If the handler has already switched them, Send stays disabled with nothing running. The fix is to set Send enabled and Stop disabled in that catch, because that is the one place every early failure ends up. The comment above the parse should then say the catch turns the buttons back.

The send loops run on a background thread and read uiTMTextBoxList[txtId].Text directly, which is a cross-thread control access. I will fetch the trimmed text through this.Invoke with a Func<string>, in both the single-send loop and the loop-mode loop. Invoke blocks until the UI thread answers, which is fine because the worker already waits between sends.

Hex rows are split with str.Split(' '). Two spaces in a row produce an empty token. That token fails to parse, and the row is dropped for the pass. Splitting on space with StringSplitOptions.RemoveEmptyEntries lets "01  A0 FF" give three bytes. The " 0D 0A" suffix still fits this rule. The comments in both modes need to say "spaces" instead of "single spaces".

Export is the larger part. TMExportListToExcel and PMExportListToExcel build an XSSFWorkbook, which is the xlsx format, but the default name ends in .xls. The name should end in .xlsx so Excel does not warn about the format. The FileStream is opened and closed by hand, so a throw inside workBook.Write leaves it open. A using block fixes that. On failure the user currently sees nothing, and the stop-recording branch clears tMSRRecordsList anyway, so the TM data is lost. I will make both methods return bool. They return true on success and also when the dialog is cancelled, which keeps the current clearing on cancel. On an exception they show ShowErrorTip with "数据写入失败！" and return false. The caller then returns early, keeping both the records and the button text, so stopping again retries the export. I considered a separate flag or event instead, but the caller already chooses between the two methods by tab, so one conditional over the bool is simpler. The same branch clears only tMSRRecordsList in both the discard path and the export path. pMSRRecordsList is never cleared there and probably keeps growing between recordings, so I will clear it next to the TM list in both places.

The other forms get matching treatment: using blocks for the saved-data readers and the config writer, and error tips on a failed config export or a bad import. The import should open the file read-only and close the reader once the content is read.

Tests should pin down four things. Clicking Send with an interval of "x" must leave Send enabled. A row of "02  0B" must still be sent; the grid shows the typed text, so the byte count should be checked in the log window to confirm the doubled space adds no byte. The export default name should end in .xlsx. A failed export should keep the records.